If loading orders fails during a search, the search stays marked active forever, and every later search is refused until the view is reopened. A failed load should still end the search, so that the user can simply try again.

Right now the search handler sets searchActive to true. Then it awaits either loadOrdersInCartAsync or loadOrdersAccordingToFilterSettingsAsync, depending on CartOrdersIsChecked. Only after that does it reset the flag to false. If either load throws, the reset is never reached. Since canStartSearch probably checks searchActive, the search command stays disabled from then on. The existing comment already names this hazard.

The simplest fix is to wrap both branches in try/finally and clear the flag in the finally block. I don't want a catch here. Swallowing the exception would change how errors reach whatever handles them today, and that path still needs a look. The finally only guarantees the cleanup. The branch choice and the parameter passed stay the same.

A test should make each loader throw in turn, then check two things: searchActive is false afterward, and a new search can start. It should also confirm the exception still propagates.